The code still imports from the old Velledex.VELRANEX.* namespaces, but the shared libraries it depends on now live under Velledex.CCS.*. The file no longer resolves those types and will not build against the renamed assemblies. It needs to compile against the renamed namespaces with no change in behaviour.

The file's using directives point at Velledex.VELRANEX.Common.Data, its ReferenceIdentifier and ValueData sub-namespaces, Common.Status, Configuration.Common.Interfaces, its WorkspaceStorage sub-namespace, and Fdi.Core. Those namespaces have been renamed to Velledex.CCS with the same sub-paths. The types keep their names, so swapping the prefix should be enough. I keep the same seven directives and their order, and I add or drop none. I don't use a global alias or leave shims behind, because a plain rename keeps the imports honest and matches how the rest of the codebase is being moved.

Other files that import these namespaces need the same treatment. That includes fully qualified references in code and XML doc crefs, such as Velledex.VELRANEX.Fdi.Core.Constants. I still need to check whether this file qualifies any name in full further down, because a using change alone would miss it. The real check is that the project builds cleanly and the existing tests pass unchanged. No new test is needed, since behaviour should be identical.